The helper that runs a page command and then waits for the page to ask to close lives on the Community test fixture. The LiveUS sharing test also needs it, and today it has to reach into the Community test namespace to get it. Page view models come from several plugins, so this helper belongs with the shared plugin test infrastructure and not with one feature's fixture. Every test that waits on a page closing should keep working exactly as it does now. Only the place the helper lives should change.

CommunityFixture.WaitClosed takes a BasePageViewModel and an action. It subscribes a handler to ClosedRequest that sets a ManualResetEventSlim, runs the action, and waits up to ten seconds. If the wait times out it throws a TimeoutException naming the page type, and a finally block always unsubscribes the handler. Nothing in it is Community-specific. Still, the LiveUS test for ShareTerminalsPageViewModel calls it through CommunityFixture and imports miviVel.Tests.Community for that. A LiveUS test should not depend on another plugin's fixture.

I'm moving the method as-is to PluginsFixture in miviVel.Tests.Plugins and deleting it from CommunityFixture. A copy left behind would drift. A wrapper on CommunityFixture that forwards to the new method would keep the old coupling visible. I'm keeping WaitUntil on CommunityFixture. Tests still call CommunityFixture.WaitUntil, so moving it would be a separate decision. I need to check that PluginsFixture exists, or add it, and that it can see BasePageViewModel and has the threading usings it needs.

Every caller needs the new using and a switch to PluginsFixture.WaitClosed. That covers the group member add/delete test, the live-talking receiver, the exam-record share, the terminals share, and the friend apply/remark flow. The LiveUS file still uses UserAddressViewModel, and it may still need the Community using for other reasons. That is worth checking, not assuming. No new test is needed. The existing flows already check that each confirm, send or accept command closes the page within the timeout, and the behaviour is meant to stay the same.